The equip screen code has leftover clutter that makes it harder to read. `setupItemWindow` takes a parameter called just `p`, which says nothing about what it means. Every armor equip call also wraps the armor's `kind` in an `(int)` cast that no longer serves a purpose. I'd like this cleaned up so the intent is obvious, with equip behaviour exactly as it is now.

`setupItemWindow(int p)` stores its argument into `item_window.itemType` and then calls `refresh()`. The parameter is really an item type, so I'm renaming it `item_type`. Because it is a positional parameter, callers are unaffected. Separately, whenever the selected item is an `RPG.Armor`, the code works out the equip slot as `(int)item_window.item.kind + 1`. That happens when equipping on `actor1`, when unequipping if `actor1 == actor2`, when swapping between `actor2` and `actor1`, and in the `fakeEquip[i]` preview that marks `atLeastOnePositive`. The casts only make sense if `kind` is not already an `int`, for example an enum or a wider numeric type. So before dropping them I need to make sure `kind` on the item type behind `item_window.item` is declared as `int`, or change it to that in the item classes. If it isn't, the calls to `change_equip` won't compile or will bind to a different overload.

I'm removing the casts rather than adding a helper such as a "slot for item" method. The `+ 1` offset is local and readable, and this is a tidying pass, not a redesign. Weapons still go to slot 0 and armor to `kind + 1`. What a test should pin down is that equipping, unequipping and swapping armor still hit the same slot index as before, and that the fake-equip preview still calls `change_equip` with the third argument `true`.